After the SignalR client is disposed, or when a reconnect replaces the connection, it keeps trying to reconnect. Disposing the old HubConnection fires its Closed handler, which starts another reconnect. The ping failure path also retries until _maxRetries no matter what Dispose does. Disposal and connection replacement should stop these reconnect attempts, so the hub client does not keep reconnecting after its owner is done with it.

Each connection attempt disposes the previous Connection before it builds a new one. Disposing a HubConnection probably raises its Closed event. The handler that SetupConnectionEvents attached to that old connection then calls ReconnectAfterCloseAsync. So every replacement can start a fresh reconnect cycle. The handler cannot tell whether the closing connection is still the current one. I'll make SetupConnectionEvents capture the connection it is wiring and have the Closed handler return early when that instance is no longer Connection. I'll also set Connection to null before disposing the old instance, so a Closed raised during Dispose sees a mismatch. Unhooking the handler would also work, but the closure is a lambda, so a reference comparison is simpler.

The ping catch block passes CancellationToken.None on purpose, and the comment says Dispose's cancellation of _cts does not stop the loop. That is exactly the unwanted behaviour. I'll pass _cts.Token instead. I'll read _cts into a local first and skip the reconnect if it is null, because Dispose probably clears it. That comment has to be reworded. I still need to check how Dispose sets and clears _cts, and how ReconnectWithRetriesAsync reacts to a cancelled token. Tests should cover three things. Disposing the client during a failed ping ends retries. Replacing a connection does not trigger ReconnectAfterCloseAsync from the stale handler. A genuine close of the current connection still reconnects.